The helper that counts the lives still shown on the scene's LifeHUD sits on the `Play` command-runner fixture. That ties a Unity scene query to a class whose job is running host commands and capturing their output. The lives check should be reachable from a shared assertion helper that the game tests call, and `Play` should keep only command running and output capture.

Today `Play` carries the `GameHost`, the captured `Output`, and the static `Lives()`. `Lives()` finds the scene's `LifeHUD` with `FindObjectOfType` and counts its child transforms whose GameObject is `activeSelf`. That one method is the only reason this file imports `System.Linq`, `EduUtils.GameUtil` and `UnityEngine`. Several game tests call `Play.Lives()` right next to other scene checks. These include grayscale components on tiles, the camera position and `CanClick`. So it is really a scene assertion helper, not a feature of the command runner.

I'll move the method to a `GameAssert` class, probably keeping the same lookup and count. Then I'll delete it and those three now-unused usings from `Play`. Every `Play.Lives()` call site in the tests must switch to `GameAssert.Lives()`. The expected values should stay the same: 3 at the start, 2 after one miss, 1 after two. Those existing assertions show that the moved helper still behaves as before.